The lighting module has misspelled local variable names: in GetKeyLayout they are currentDeivce and fileNmae, and similar typos and cryptic names appear elsewhere in the module. This makes the code harder to read, search and maintain. Rename them to correctly spelled, descriptive names. Behaviour must stay exactly the same, including the resource names that get resolved.

GetKeyLayout builds two manifest resource names from the device name and the keyboard language. The first is a Global fallback, used when GetManifestResourceStream returns null for the language-specific one. The second is a language-specific name. The locals holding these are named currentDeivce and fileNmae. The logic is fine; only the names are wrong. I'll rename them to currentDevice and fileName, and update every reference, including the argument to the first GetManifestResourceStream call.

These are locals, so nothing outside the method depends on them. The interpolated strings still produce identical text, so the embedded JSON resources still resolve the same way. The null fallback and the StreamReader behaviour stay as they are. I'm doing the same in the other files: isExsit, colorArryString, brushConvertert, fixed12zone, direttmp, descript and bt all get clearer names.

This is a pure rename, so no new test logic is needed. An existing test that loads a layout for a specific language, and one for a missing language that falls back to Global, would confirm the result is unchanged. A clean build confirms no reference was missed.